Several local variables in the pocket tutorial controller have names that do not say what they hold, and this makes the tutorial steps harder to read and review. One name suggests a sign but actually holds the aiming helper's folded yaw. Another is called "Destination02" but holds a normalized aim direction. A third is a vague "RigidbodyValue" that really means "this marble is at rest". One declaration is also split from its assignment for no reason. Please rename these so each name matches its meaning. Tutorial behaviour must stay exactly as it is.

The class has a few locals whose names work against the reader. In the step-7 check, RotationSign reads the aiming helper's localEulerAngles.y. If that value is above 180 it is folded to 360 minus itself, and the result is then compared against RotationAngleHolder within a ±0.5° window. The value is a yaw in degrees, not a sign, so the name misleads anyone checking whether the fold is right. I'll call it HelperYaw. That fits the comment above it, which already speaks of the helper's yaw.

The aim setup appears in two places: the method that places PositionIndicator, and the method that resets marble 1 and restarts shooter placement. Both compute Destination02. It is the vector from the shooter to marble 1 on the x/z plane, normalized and turned 2.9° by a Quaternion.Euler around z. It is a unit direction, not a destination. The real destination is DestinationPositionHolder, which is built by scaling this vector by AngleControlInput.MaxExtend. Calling the direction a destination next to a field that actually is one invites confusion, so AimDirection is the clearer name. The computation stays the same in both places. In the reset path, the Reset flag still controls whether DestinationPositionHolder is recalculated, which keeps a retry pointing the same way.

In the marble-settling loop, RigidbodyValue is true when the marble's rigidbody is sleeping or its velocity magnitude is below 0.0005. The loop returns false for any marble that is moving and not pocketed, and it sets isKinematic on pocketed marbles that have stopped. Renaming it to Stillness makes both conditions read naturally. The sector-marker step declares MarkerDirection on one line and assigns it two lines later, with TargetPosition in between. Joining the declaration and assignment is harmless, because nothing reads MarkerDirection before it is assigned.

I considered going further: pulling the duplicated AimDirection expression into a helper, or caching Persist.PocketGameplay.CurrentShooter.ShooterRigidbody. Both would change more than names. A helper would also call for a new member, and that is outside what is being asked. I'm keeping this to pure local renames, so the results of all expressions and the order of evaluation stay identical.

Scope is easy to check. Every identifier I touch is a method-local variable, so nothing outside its method can refer to it. I need to make sure each rename covers every use inside its block. The PositionIndicator method uses the direction four times: twice for DestinationPositionHolder and twice in the Vector3.Cross offset. The reset method uses it twice inside the else branch. The yaw variable is used in the fold and in both comparison bounds. The stillness flag is used in both branch conditions. The new names must not clash with anything else in the same methods, and as far as I can see they don't.

Since behaviour does not change, a test would just confirm the tutorial still plays the same. Step 7 should still advance when the helper yaw is within ±0.5° of the stored angle, including a raw 359.7° that folds to 0.3°. The indicator should still sit 0.11 to the side of the aim point. A retry should still reuse the first attempt's aim point. The settle check should still report false while an unpocketed marble moves, and should still make stopped pocketed marbles kinematic.